The query builders in the standard domain model no longer compile or bind correctly when a criterion carries a set of values rather than a single value. The set-valued criteria are probably no longer exposed as a plain array, and the query factory still expects one when it builds a parameter value. Searches that filter completion models (vertical perm ratio, damaged-zone permeability, perm ratio, skin, thickness) and similar entities by a list of values have to keep working exactly as before, with the same values bound in the same order, so that saved and user-built filters keep returning the same results.

Each criterion in this file follows the same pattern. The code builds a binary predicate on a column, such as XCompletionVerticalPermRatioColumn or XDamagedZoneSkinColumn, with a DOUBLE parameter operand at position parameterBindings.Count. It then adds a binding. When SetConstraintValues is not null, that collection goes straight into StarfishQueryFactory.CreateDataValue. Otherwise the else branch handles the single-value case. The set branch is the one that breaks. It looks like SetConstraintValues has become some general collection type instead of an array. If so, the argument no longer matches the array overload of CreateDataValue. It may fail to compile, or it may resolve to a less specific overload and bind the wrong kind of value. I still need to confirm which of these happens. Either way, set-valued filters on these five columns are at risk.

The least invasive fix is to turn the collection into an array where it is used, by calling ToArray() on SetConstraintValues before passing it to CreateDataValue. That keeps the factory's existing array contract. The predicate construction stays the same, and the single-value path is left alone. The file needs a using for System.Linq to get the extension method. The other files where I am making the same edit (swap angle, viscosity ratio, watercut, measured depths, efficiency, flowrate, head, power) need the same import.

I thought about two other routes. One is to add a CreateDataValue overload on the factory that accepts an enumerable of doubles. That would remove the call-site conversion, but it widens a shared query API, and every other data type would then want the same treatment. The other is to revert the property type on the criteria. That would undo whatever reason the type changed in the first place. Calling ToArray() keeps the fix local and mechanical, and it is easy to check by eye, because every set branch looks alike.

Edge cases. The null check stays as it is, so a null set still falls through to the single-value binding. An empty collection becomes an empty array. That matches what an empty array did before. Whether an empty IN list is valid SQL for the backing store is a separate question, and this fix does not change it. ToArray() keeps enumeration order, so the set values still reach the binding in the order the criterion gives them. It also takes a snapshot. If a caller changes its list after the query is built, the bound parameter no longer changes with it. That is probably safer than sharing the reference.

Beyond this file, I need to check the whole project for any remaining place that passes SetConstraintValues straight to CreateDataValue. Any place I miss either fails to build or quietly binds the wrong thing. Other data types, such as string or integer criteria, probably follow the same pattern and need the same check. I should also look at whether any code reads SetConstraintValues with array-only members like Length, since those would need updating too.

For tests, each affected criterion should get a set-valued constraint, for example an IN with several doubles and a BETWEEN with two. The test should check that the generated binding holds exactly those values in the given order, at the parameter index the predicate refers to. A second case should leave SetConstraintValues null and confirm that the single value is still bound. A third should cover an empty set, to pin down the behaviour described above.